When a field joins a shared value with the adopt flag set, the share does not take that field's value. Today it rebroadcasts the value it already holds. The joining field's value should become the shared value and reach every other field in the share, so adopting means what it says.

In AddSharingCommand, after the new command is registered in SharingCommandsByCommandID, the adopt branch calls SetShareValues with this.Value and this.LastChangedByCommandID. That pushes the share's existing value out to all commands, the new one included. The new field's own value is therefore overwritten, not adopted. The comment there describes exactly this broadcast. The non-adopt path, where only the new command receives the stored value through SetFromSharedValue, is correct and stays as it is. I plan to call SetShareValues with the joining command itself, so the share takes its value from that command and then broadcasts it. An overload taking a command probably already exists or needs adding next to the value-and-ID one; I still need to check that. I also want it to record the new command as the last changer. The comment gets rewritten to match.

The test builds a SharedValue "S" on a loaded engine. Notes joins first without adopting. Then Price, set to "5", joins with adopt. It asserts that share.Value is "5" and that Notes now shows "5", which pins down both the adoption and the broadcast to a field that was already a member.